Logon impersonation breaks when the application config has an XML comment directly under its root element, so the configured account is never used. Disposing the impersonation also closes the same token handle twice. Both should work cleanly.

GetAppSettings loops over the children of xmlDoc.DocumentElement with an XmlElement loop variable. That forces a cast of every child node, so an XmlComment such as a note placed before appSettings fails the cast and the lookup never reaches the account settings. Typing the loop variable as XmlNode is the smallest fix. The existing root.Name == "appSettings" check already filters out comments and other nodes, so I don't need a separate node-type test or an XPath rewrite. A test should write a config with a comment ahead of appSettings and assert that impersonation runs as the configured user.

In the dispose path, the code calls CloseHandle on _tokenPointer and then, if _safeTokenHandle is not yet closed, releases it as well. Both refer to the same handle, so it gets closed twice. After the raw close, I'll call SetHandleAsInvalid on the safe handle so it never releases the handle again. That probably also makes the following IsClosed check skip its branch. I'm keeping the raw close rather than dropping it, because it runs even if the safe handle was never set up. The comment there needs rewording to match.